The hand hints that appear after a dot block is traced sometimes vanish early, well before their intended display time. The cause is that every dot the child touches starts its own countdown to hide the hint, not only the touch that finishes the block. So an old countdown from an earlier touch can hide a hint that was just shown. A fast tracer may see the hint flash briefly or not at all. Each hint should stay visible for its full time, counted from the moment the block is completed: six seconds, and eight for the final one.

The trigger handler runs as a coroutine and is a chain of independent blocks. Each block checks that this object is tagged "point", that the other collider carries one specific dots tag, and that the stage's sketch flag is false. Inside each block, an inner condition detects the finishing hit. That hit activates the block's hand hint (hand12 through hand23), starts an iTween scale loop on it in at least the first block, and in most blocks enables the next "frame" or "rightframe" collider and sprite and advances b or c. After the inner condition closes, every block waits six seconds and deactivates its hand. The final block, which logs a19, waits eight.

That wait sits outside the completion check, so it runs on every dot hit the block accepts. A hit that is not the finishing one still starts a six-second timer that ends with the hint hidden. Suppose the child touches an early dot and then finishes the block three seconds later. The first timer fires three seconds after the hint appears and turns it off, and the completion's own timer later deactivates a hand that is already off. The faster the tracing, the shorter the hint actually stays on screen. The comment on the first block already describes this.

The fix I want is to scope the wait and the hide to the finishing hit by moving them inside the inner completion branch in every block. Then only the coroutine that showed the hint can hide it, and it does so exactly six seconds later, or eight in the last block. A non-finishing hit no longer yields at all, so its coroutine simply ends. I considered keeping a handle to the running coroutine and stopping earlier ones, or replacing the yield with a cancellable delayed call. Both add state per hand for a problem that disappears once the timer belongs to the event that shows the hint. The per-block structure already isolates each hand, so moving the lines keeps the change local and uniform across all twelve blocks.

I need to check some edge cases. A given contact matches only one dots tag, so moving the yield cannot change which later blocks a coroutine reaches. Whether a completion can fire twice for the same block depends on how the inner condition and the sketch flag are updated elsewhere, and that still needs a look. If it can fire twice, two timers could still overlap on one hand, but both would stem from real completions. The eight-second duration for the last block has to move with its comment so that it is not lost. Frame enabling and the b and c counters happen before the wait, as they do now, so the next frame still appears immediately.

Nothing outside this handler has to change. I will also update the summary comment so that it says only the finishing hit waits and then hides the hint, and I will move the explanatory comments into the completion branch.

A test should trace a block quickly, completing it within a second or two of the first dot touch. It should then assert that the hand stays active for the full six seconds after completion and is inactive afterward. It should run the same check on the last block with eight seconds. It should also confirm that touching dots without completing a block never deactivates a hint that some other path made visible.